The CityHunter scene cannot be played to the end. Its prefab registrations give it only the two ordinary enemies, the gateways and the routes. There is no boss prefab, and nothing in the Manager's object stands for the gate key, which should lie on the way to the third gateway. Loading the boss prefab or reaching for the key therefore finds nothing. The scene needs a boss that is built like the other city enemies, with a route, a navigation agent and a fire point, but runs boss behaviour. It also needs a trigger for the gate key, so the later part of the level can be reached.

Right now BuildCityEnemy takes a GameObject, adds a "FirePoint" child through Enemy, gives it a NavMeshAgent and hard-codes a CH_DMEnemy component whose firePoint it sets. Enemy01 and Enemy02 both point at this builder. The boss needs the same body: the fire point, the agent and the tagged hit area that Enemy sets up. The only difference is the behaviour script, CH_DMBoss. Copying the builder into a second method would repeat all of that. Adding a flag parameter would mean wrapping each registration in a lambda to fit the single-GameObject delegate that RegisterPrefab expects. So I make the builder generic over the component type, constrained to CH_Enemy. The firePoint field is probably declared on that base, and both CH_DMEnemy and CH_DMBoss probably derive from it. I still need to check both in their own files, because if either one fails, the constraint or the field access will not compile. The method group BuildCityEnemy<CH_DMEnemy> should convert to the delegate just as the non-generic one did, and the new "Boss01" registration uses BuildCityEnemy<CH_DMBoss>.

For the key, the Mgr builder already makes child triggers for the gateways through Trigger. I add a "GateKey" child placed at (3, 1, -3) with a box size of (1, 2, 1), which is roughly on the path to the third gateway. I leave it with no component, unlike the gateways. The scene logic probably looks it up by name and handles it itself, and I need to confirm which child name it expects. I also update the section comment so it mentions the key and the boss.

A test should load "Prefab/Model/CityHunter/Boss01" and check three things: it carries a CH_DMBoss and no CH_DMEnemy, it has a NavMeshAgent, and its firePoint is the "FirePoint" child. The test should also check that Enemy01 and Enemy02 still get a CH_DMEnemy, and that the Mgr object has a GateKey trigger at the given position.